Several local variables in the enemy bullet class have opaque or misleading names, which makes the bullet logic hard to follow. The flight-step and walker-scaling code uses numbered names that hide what each value means, even though the comments already describe them as a step, the coefficients a and b, and the travelled distance. The effect-spawning code names a local `gameObject`, which reads like the component's own object. I want these locals renamed so the code matches its comments and reads clearly. Bullet movement, scaling, effects and damage must behave exactly as they do now.

Right now the bullet does three things that matter here. On setup, if `flyingEffect` is set, it loads that resource and creates a copy parented to the bullet, on the "AirUnitsShadow" sorting layer, with its `EffectsController` aimed at `goal.transform`. Each frame in Play mode it moves by `speed * GameService.GameDeltaTime()`, cut down to the remaining `distance` on the last step. If `isWalker`, it rescales along a parabola over the distance travelled. On landing it spawns the land effect under the goal tower, if the goal still exists, plays it and schedules `DestroyWithDelay(landEffectDelay)`.

The problem is only naming. The step is `num1`, and the parabola terms are `num3`, `num4` and `num5`. Where these names come from is unclear, but they do not match the comment above them. That comment already talks about a = -2/D², b = 2/D and the travelled distance d, so a reader has to work out which number is which. In both effect blocks the new instance is held in a local called `gameObject`. Since the class probably derives from a MonoBehaviour through `BaseBehaviour`, that local shadows the inherited `gameObject` property. It is easy to misread as the bullet itself, and in the landing block that error would be a real risk. The `EffectsController` is stored as `component`, which says nothing about its role.

I'll rename the locals to match the comments and their roles: `step` for the per-frame move, `a` and `b` for the coefficients, `travelled` for fullDistance minus distance, `effectObject` for each new effect, and `effect` for its controller. I considered folding the two effect blocks into one shared helper, because they look alike. They differ in the parent (the bullet or the goal tower) and in what goes with `Play()` (aiming at a target before it, or scheduled destruction after it). A helper would need parameters for both, and that is more than a rename should carry. I'm also keeping the double-precision cast in `a` and the 0.3f constant exactly as they are, so the numbers do not shift.

The renames are all locals inside method bodies, so nothing else in the project can refer to them and no other file needs to change. The one thing to check is that no new name collides with a field or property of `EnemyBullet` or `BaseBehaviour`. `step`, `a`, `b` and `travelled` would quietly shadow a member with the same name, so I'll search the class hierarchy for those before settling on them. `effect` must not clash with the `flyingEffect` field, and it doesn't.

Because behaviour must stay the same, a test should pin down the current numbers. For a walker, scale should be 0.3 at the start, 0.8 at the halfway point and back to 0.3 at the end. A step larger than the remaining distance should stop the bullet exactly at its end point and leave `distance` at zero. The flying effect should be parented to the bullet with its target set to the goal. The land effect should spawn under the goal only when the goal is not null.